Timer rows currently decide whether a timer must be paid for from their Target column. A free timer aimed at a nonzero target counts as paid, and a priced timer with target 0 counts as free. Whether payment is needed should follow the row's Price instead.

In the TimerInfo constructor, targetType is parsed from the "Target" cell. needPay then parses that same "Target" cell again and sets needPay when the value is above 0. The comment next to it admits this. The Price cell is only read into price. So whether a timer is paid depends on who it targets, which is wrong. The fix is to base needPay on the "Price" cell being above 0 and to rewrite the comment to match. I could derive it from price after that field is parsed, but the constructor reads every field straight from the cell, so reading "Price" keeps that pattern and avoids relying on the order of assignments.

The test writes a Timer table with two rows that separate the two columns. Row 91001 has target 2 and price 0 and must not need pay. Row 91002 has target 0 and price 50 and must need pay. With the current code both come out inverted. The test calls LoadTimerInfoData, and in a finally block it removes both IDs from m_dicTimerInfoData so that other tests are not affected.